SymbolView, and SymbolBGEffect with it, has built up some noise that makes the tween and clipping code harder to read than it needs to be. Several callbacks carry explicit delegate-type casts that add nothing. A few locals have throwaway names such as boom, k and p that say nothing about their role. One method computes a pair of position vectors it never uses. Some divisions wrap integers in redundant float casts. I'd like a readability-only cleanup of these spots. Animations, flips, flashes and clip rectangles must behave exactly as they do today.

The tween code in SymbolView passes anonymous delegates to HOTween's AppendCallback and OnComplete, and each one is cast explicitly to TweenDelegate.TweenCallback. This happens in the flair sequence, in Flash and FlashAction, and in the two callbacks inside the flip sequence. SymbolBGEffect does the same in two OnComplete calls. The casts are probably there to pick an overload, but each of these delegates takes no parameters and its body only calls methods or sets state. So a bare delegate should convert to the parameterless callback type without the cast. I need to check that AppendCallback and OnComplete have no other overload an anonymous method with an omitted parameter list could also bind to. If one exists, the call becomes ambiguous and the compiler will say so. That is the single real risk in this change, and the build settles it.

Next are the unhelpful names. In the material-swap path, boom holds SymbolImage.renderer.material. It is compared with currentSymbolMat, the old copy is destroyed if they differ, and then it is assigned. I'll call it mat. In the flip, k is the negated world position of the image with y zeroed. The comment already says it is the horizontal direction to the world origin, so toOrigin fits and the Vector3.Angle call that gives theta reads naturally. In the clipping branch, p is the fraction clipped at the bottom, worked out from transform.localPosition.y, ReelSize.y and Size.y. Calling it bottomClip lines it up with the block comment above it. The rect formula stays the same apart from the name. rectBG still computes the same expression inline. I'll leave that alone, because this pass is about naming and not restructuring.

Near the top of one method, orig and diff copy SymbolImage.transform.localPosition and diff.x is bumped by 10, but neither variable is read afterwards. These are plain value-type locals, so deleting them has no side effect. It only removes a false hint that the sequence below uses some horizontal offset.

On the casts: localTotalParts and localSubPart are presumably integers, and the code divides 1.0f by localTotalParts and then multiplies multiplier by localSubPart. Since 1.0f is a float literal and multiplier is a float, both operations are already floating-point, and the explicit (float) casts change nothing. The guard localTotalParts != 0 && localSubPart != 0 stays in place, so the division is still protected. The odd localPosition line with the "awful" comment stays exactly as it is. It uses / 2f, so its integer arithmetic is already promoted correctly.

I'm deliberately not going further, for example by replacing anonymous delegates with lambdas, pulling the shared flash tween into a helper, or deduplicating the rectBG expression. Each of those risks changing behaviour or at least adds more to review, and the aim here is a change a reviewer can confirm is purely cosmetic. The comments about theta and the phase durations already describe the logic, so they stay.

There isn't much to unit test, because none of the behaviour should change. The useful check is that the project compiles with no ambiguous-overload errors on the delegate calls. After that, a play-through should exercise the flair, Flash, FlashAction, the flip with and without a symbol_back sprite, and a symbol clipped at the bottom of the reel. The clip rect and rectBG values should match what they were before, and the flip should still swap art at the second edge-on point.